The ServiceEnd event classes and their descriptors (WapEnd, WapEndDescriptor and the other service-end and HTTP post types) are sealed, single-file classes. That leaves no way to add members to them from a separate source file. We want each of them to be extendable that way, with no change in behaviour.

Right now WapEnd derives from ServiceEnd<WapEnd, FileSize>, and WapEndDescriptor derives from ServiceEndDescriptor. Both are declared as plain sealed classes in this file. The same holds in other files across the family: the UDP, email, TCP, MMS and social-network end descriptors and HttpPostStart/End with their descriptors are sealed, while the ServiceEnd base is abstract. To let members come from another file, every declaration of each type needs the partial modifier. If one declaration lacks it, the compiler rejects the pair.

I add partial to each existing declaration and keep sealed, the base types, attributes and current bodies unchanged. That way nothing changes in how these types behave. Partial declarations must not conflict on sealed or abstract, generic parameters and constraints, and base type. So for the generic ServiceEnd base, any other partial part has to repeat the same type parameters, and its constraints must match or be left off. The MMS receive descriptor also gains a using for NORRIRA.Refinement.InformationElement, probably for members that will live in another part. Other ServiceEndDescriptor subclasses may still need the same treatment; I'll check them. Tests should pin down that the Instance singletons and ToString output are unchanged.